In the nonlinear spring element, a stiffness of zero or less is taken from the force–displacement curve only for TX, TY and RZ. For TZ, RX and RY, a non-positive stiffness passed in with a curve is kept as is, so those directions end up with no usable stiffness. All six directions should take their stiffness from the curve in the same way.

In the check routine of Fs3EleMollaNonLin, each direction with m_k* <= 0 and a curve present calls CalcolaDySuDxMinMax and keeps the second returned value as the stiffness. That happens for m_ktx, m_kty and m_krz only. The comment above even says TZ, RX and RY keep the value passed in. So a spring built with k = 0 and a curve on TZ, RX or RY keeps a zero stiffness there, even though a curve exists. Nothing justifies the asymmetry.

I'll add the three missing blocks, following the existing pattern. Each uses the curve on m_ltz, m_lrx or m_lry and reuses ktx2, kry2 and krx2 as the throwaway first output, the way the existing blocks do. I'll also drop the misleading sentence from the comment. The test should build a spring with the same bilinear curve (slope 50000) and k = 0 on TX, TZ, RX and RZ, and load it in X and Z. It should assert RigidezzaKtZ and RigidezzaKrX equal 50000 and that Controlla returns 0. It should also check that the nonlinear solve gives the expected 0.006 displacement in X and in Z.